In the training screen, the left and right arrows used to browse unit kinds sometimes show the wrong state. After reaching the first or last kind, the arrow on the other side can stay hidden or visible from before. Each arrow should appear exactly when there is a kind in that direction.

In UpdateInfo, reaching index 0 only hides _btnAViewLeft, and reaching _maxAmryIndex only hides _btnAViewRight. The opposite arrow keeps whatever state it had. So after jumping from the first kind straight to the last, the left arrow can stay hidden. And with a single kind, where 0 equals the max, the right arrow may stay visible. The CenterOn path, which centres _centerChild on the selected army's node, does not touch the arrows at all. It needs the same two SetActive calls based on _curAmryIndex against 0 and _maxAmryIndex.

Rather than adding a separate reset step, I set both arrows in both end branches. At index 0 the right arrow follows `_curAmryIndex < _maxAmryIndex`, which covers the single-kind case. At the max the left arrow is turned on. The middle branch probably already shows both, but it still needs a look. A test should open the last kind (Knight) and check that Btn_Left exists and Btn_Right does not.